Pressing Space to dash sometimes does nothing. This happens when the press falls in a rendered frame that has no physics step between it and the next one. A dash press should never be lost: it should always take effect on the next physics step, as long as the dash is off cooldown.

Right now FixedUpdate calls Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is true only during the frame in which the key went down. FixedUpdate can run zero times in a frame, or several times. So a press landing in a frame with no physics step is never seen, and the dash is silently dropped. I'll poll the key in Update, which runs every frame, and latch it in a bool (isDashPressed). FixedUpdate then consumes that bool and clears it straight away, whether or not the cooldown lets the dash start. That way a press made during cooldown doesn't linger and fire a dash later. Moving all of the movement code into Update would also fix the drop, but it changes the physics timing, so a latch is smaller.

Tests should pin down three things. First, a Space press in a frame with zero physics steps still dashes on the next step. Second, a press during cooldown is discarded. Third, a dash after the cooldown still works. Because input is now picked up a step later, existing position expectations in the dash tests will probably shift and need updating.